When a user removes their last remaining profile, the client's behaviour is not pinned down. The active session should end, no profile should remain to select, and the connection status should return to idle. It must not keep pointing at a profile that no longer exists.

The existing profile selection test covers one path. Profiles are configured, the fixture starts, and the session settles on the second profile, with `ListProfiles()` returning only that one. It never covers what happens when that sole profile is cleared afterwards. That edge is risky. Selection logic that always falls back to "some profile" could throw, keep a dead session alive in `Sessions.CurrentSessionLogic`, or leave the status stuck on a connecting or connected value.

I am extending that same test instead of writing a new one, because the fixture already holds a running session that can be torn down. After calling `StatusProvider.ClearProfiles()`, I wait until `CurrentSessionLogic` is null. I then tick once more so any follow-up status update can run. Then I assert that `ListProfiles()` is empty and that `ConnectionStatus` is `Idle`. That needs the `Ui` namespace import. Whether the production code already behaves this way still needs a look when the test runs.